The local module server's "export" module has no end-to-end coverage. A web page posts a file id to the local module port, and the client should save the server's copy of that file wherever the user picks in a save dialog. Nothing today checks that the request is accepted with the token and uid headers, that the dialog's answer is honoured, or that the saved file holds the server's content. Without that, a regression in this user-facing download path would go unnoticed.

The existing client tests build a catalog and file through `_service`, start a `ClientSetup`, and check what ends up on disk. For example, the preceding test checks that an opened item lands under `client.Work.Path` with the expected text. The export module instead runs inside the module server that `AppInitializer.StartModuleServer()` opens, is wired up by `AppInitializer.InitModules(form)`, and shows a save-file dialog on the UI thread. So a test has to drive a real form and answer that dialog.

I want to reuse the `ToolRun` harness. Its `FileAnswers` queue supplies the dialog path, `Show` creates the form and runs steps until a condition holds, and `ToolRun.DataFile` gives a path that is cleaned up afterwards. I put the target in a fixed "Data" folder with a unique name, because Mono's dialogs open in the last folder they saw, and a temp folder that disappears would confuse later runs. The static `_modules` dictionary in `AppInitializer` is private, so I reach it by reflection and clear it before `InitModules`. That avoids duplicate-key trouble when other tests have already registered modules.

The HTTP POST has to run on `Task.Run`. It blocks until the dialog is answered, and the dialog needs the UI loop that `Show` keeps pumping. So the step returns immediately, and the stop condition waits for the task to complete. It posts form-encoded `id` to `?module=export` on `MainConfig.LocalModuleServicePort`, with `token` and `uid` headers. The test then pins down two things: the `AjaxResult` is not an error (the raw reply is the failure message), and the chosen file contains exactly "导出", the content the file was created with.